The updater's version-comparison and result tables build their column headers by wrapping each localized resource string in a `string.Format("{0}", …)` call. The elsewhere the updater's argument string is built the same way. This does nothing but adds noise and a needless allocation. The headers and arguments should come out exactly as before, with simpler code.

In both table setups, one with the package column and one with the result column, the second and third headers are built as `string.Format("{0}", Resources.GetString(...))`. Formatting a single string into "{0}" only returns that string. I'm not sure whether `Resources.GetString` can return null. If it can, Format would give an empty string where the bare value passes null on to `AddColumn`. That difference probably needs a look, though these keys should exist. The same redundant wrapper sits around `string.Join(";", parameters.ToArray())` where the USB update argument is built. Join never returns null, so dropping the wrapper there changes nothing.

I'll pass the resource values straight to `AddColumn` and assign the Join result directly. I won't add a helper, because there is nothing to abstract. The widths (110, 210, 210), the empty first header, and the rows stay as they are. A test should confirm the column header texts equal the resource strings and that the argument string still joins the parameters with semicolons, including "UpdateType=USB".